In the mini-game, the timer is supposed to start only when the player makes the first move. If the player pauses and continues, or opens the rank window and comes back before moving, the countdown starts anyway and time drains before play begins. The timer should stay idle until the first move, while still resuming correctly after a pause once play has started.

Right now the pause-continue handler and the "mini_game_continue" event both call StartCoroutine("CountDown") without conditions. That is fine mid-game, because the rank button stops the coroutine first and the pause path is meant to stop it too, so continuing resumes from the current leftTime. Before the first move, though, the countdown has not begun, and these resume paths start it anyway, so the clock runs before the player has done anything.

I'll guard both restart points with isGameStart, so they resume the countdown only once the first move has started it. Before that point they do nothing, and the first move starts the timer as normal. I need to confirm that isGameStart is set exactly when the first move starts CountDown, and cleared on restart or "again", or the guard will be wrong. Putting the check inside CountDown itself would also work, but it would hide the intent from the callers, so I prefer the guard at each call site. I'll update the comments to match.

Tests should cover four cases. Pause and continue before any move should leave leftTime unchanged. Opening the rank window and returning before any move should do the same. Both paths should still resume the countdown after the first move. And no path should end up with two countdowns running at once.